When the server refuses a signed upload URL, a floorplan or slice upload never counts as finished. The wait for it never ends and the upload process hangs. A refused URL should end that task cleanly: the file stays local, no address or blob key gets recorded, and the rest of the upload carries on.

Both places call HoloRestHelper.uploadFileV2 with a success callback that receives (uploadUrl, md5hash). When the signed URL is refused, the callback runs with an empty URL. In the slice path, the callback throws right away. That throw comes before isUploadDone is set, so the wait loop only ends if the helper happens to recover from an exception thrown in the callback. I have not confirmed what it does there; it still needs a look. In the floorplan path, the callback writes the empty URL into floorplanDetails.url and derives a blob key from it through getBlobkeyFromUrl.

The fix is to mark the task done as soon as the callback sees an empty URL. For the floorplan, I set uploadDone and return before anything is written, so url, blobKey and md5hash keep their previous values. For the slice, I set isUploadDone and then still throw. Whatever the helper does with the exception, sp.sources is never touched, so the slice stays local. A test should pin down a refused signed URL: the upload run finishes, and the slice's source and the floorplan's url stay unset.